The day-name code in the date/time visual elements calls Stringutils for the same two jobs, comparing two strings and measuring a string's length, under several different helper names. These include fsm, qit, cwm, dmn and ebd. That makes it hard to see that these calls do the same thing, and it lets the copies drift apart. Each job should go through one shared helper everywhere, with no change in behaviour. Day-name lookup should return the same index as before, and the longest-name width should stay the same.

This file has two lookup loops, one for short day names such as ShortDaySun and one for long names such as LongDaySunday. Each formats a name into buffer through rmf.frm and compares it with rru.value using Stringutils.fsm. A result of 0 counts as a match, and the loop then stores index in rrv.value. Two further loops measure each formatted name with Stringutils.cwm and keep the largest result in maxLength. Sibling files in the same area do the same work with other helpers: qit for comparing, and dmn or ebd for length. The calls read alike, but the differing names hide that.

I mean to point every comparison call at one helper with a readable name, CompareStrings. Every length call goes to esg. I'm keeping the call shape, with the buffer, the other value and GlobalContext, and the 0 == test, so the surrounding logic stays as it is. The other option would be to leave the aliases in place and add comments. That leaves the same duplication behind, so I prefer to move the callers. Before switching, I still need to confirm that fsm and qit match CompareStrings in return value, and that cwm, dmn and ebd match esg. One comment elsewhere says cwm can return -1, and a caller skips writes on -1. Whatever esg returns in that case has to agree. Comments that still name cwm should probably be reworded too.

All sibling call sites have to move together, including the month-name lookup, the plot text sizing and the checksum code. The checksum code multiplies the length by two to get a byte count. Tests should check that each short and long day name resolves to the right index, and that a name with no match is still handled as before. They should also check that maxLength, and the checksums built from the length, do not change.